The shim setters in the UI fakes all copy their incoming `value` into a local before passing it to ShimRuntime. The local has the same delegate type as the property and adds nothing. Examples are the ComplexPlot constructor and CreateVirtualProxy setters, and the same pattern shows up across the annotation and collection fakes. This makes every setter longer, repeats a long delegate type that could drift from the property's own type, and makes the registration calls harder to read. The setters should register the value directly, with exactly the same registration behaviour as today.

Each setter today declares a local such as `shimRefValue_0`, `shim`, `func` or `action`. Its type repeats the property's delegate type, for example `FakesDelegates.Action<ComplexPlot, ComplexXAxis, ComplexYAxis>` or `FakesDelegates.Func<string, int, ComplexPlot>`. The setter assigns `value` to that local and then hands the local to `SetShimPublicInstance`, `SetShimNonPublicInstance`, `SetShimPublicStatic` or `SetShimNonPublicStatic`. Because the types match, the copy is an identity assignment: no conversion, no wrapping, no uncurrying. So the local is pure noise, and a second spelled-out copy of the delegate signature has to be kept in sync by hand.

I will pass `value` straight into the ShimRuntime call and drop the local. I am leaving every other argument exactly as it is: the target type, the null instance, the method name, the return type and the `System.Type[]` parameter lists. The comments say those arrays are the only thing that tells apart the overloads registered under ".ctor", such as (ComplexXAxis, ComplexYAxis) versus (string, int). For the same reason the existing comments stay where they are.

One edge case needs checking before each edit. If any setter's local had a type different from the property's, removing it would change which delegate type reaches ShimRuntime. So I need to confirm per setter that the local matches the property type, including the non-public constructor and the static ones. The same clean-up applies to the sibling fakes for ComplexPointAnnotation, ComplexAnnotation and ComplexAnnotationCollection, where the pattern repeats, and probably to other files as well.

A test should set each touched shim inside a ShimsContext and confirm that the right overload is detoured. That means calling the (string, int) constructor and CreateVirtualProxy, and checking that setting the two-axis constructor shim does not intercept the other overloads.